The internal helpers in Module1 that read text from native handles have opaque names such as zcm, zcn, zco, yoz, ypa and ypb. Call sites in the catalog node, package and folder manager item wrappers read like noise. Comments next to the GC.KeepAlive lifetime guards also refer to these names, so it is hard to tell which native read each guard protects. The helpers should have names that say what they read, and the call sites and comments should use those names. Behavior must not change.

Each of these Module1 helpers does one thing. It takes a handle (PdbNodeHandle, PackageHandle, ItemHandle or SetArticleItemHandle) and a getter or query. It returns null if the handle is null, and otherwise returns readField applied to the handle's op_Implicit() and the getter's Field. The summary comments already say what each reads: catalog node text, the small and large package logos, item text, item value as text, and set article item text. The names are the only part that tells the reader nothing. So I rename them to match the summaries: ReadCatalogNodeText, ReadPackageLogoSmall, ReadPackageLogoLarge, ReadItemText, ReadItemValueText and ReadSetArticleItemText. Signatures and bodies stay exactly as they are.

yoz and ypa have identical signatures and bodies. One might suggest merging them. I keep them separate, because their summaries describe different intent and the callers QueryItemString and QueryItemValue use them for different purposes. Merging would be a separate decision from a plain rename.

All call sites have to follow. These are QueryItemString, QueryItemValue and QuerySetItemString in the item wrapper, GetLogoSmall and GetLogoLarge in the package wrapper, and GetText in the catalog node wrapper, together with the comments beside them. Those comments explain why GC.KeepAlive(this) runs after the call, and they stay accurate only if they name the new method. Other callers of the old names probably exist elsewhere in the project and need a search. Since everything is internal, the compiler will report any I miss. No test should need to change. The existing null-handle and read-through behavior should still pass unchanged.